Several test classes (Part022Tests, Part030Tests, Part031Tests, Part046dTests, Part188Tests and probably others) each carry their own identical private helper. It builds a regular expression matching a run of adjacent table cells holding given texts. The copies can drift apart, and any fix has to be made everywhere. The helper should live in one shared place that every test reaching into report tables can use. The report assertions should behave exactly as they do now: same values, same order, same expectations.

Today Part022Tests declares a static Cells(params string[] values). It escapes each value with Regex.Escape, wraps it as "<td[^>]*>" + value + "</td>", and joins the pieces with nothing between them, so the pattern only matches cells that sit directly next to each other. Its assertions check the target-vs-achievement rows for the Oil and Soap brands, the GRANDTOTAL row, and the Excel export row. The same one-line definition is repeated verbatim in Part030Tests, Part031Tests, Part046dTests and Part188Tests. That duplication is the whole problem.

The tests already share a Browser helper, which provides SheetText among others. Browser is the natural home, so I move the helper there as a public static Browser.Cells with the identical body and delete every local copy. I could make a common test base class instead, but these classes only hold a Browser instance and don't inherit from anything shared, so a static method on Browser is less intrusive. The pattern must keep its exact form. Empty-string cells, like the first cell of GRANDTOTAL here, must still match an empty <td>. Callers that combine several runs with ".*" or "[\\s\\S]*" must keep working.

Where the Regex import is left unused after removal, it can go. Here it is probably still needed elsewhere, so I'll check before dropping it. Verification is simply that the existing report assertions in every touched class keep passing unchanged, now against the shared helper. Ideally there is also one direct check that Browser.Cells escapes regex metacharacters such as the dots in "75.00".